On the poliza_contabilizada page, pressing Enter in an input field does not reliably confirm the form, because the browser presses whatever submit button comes first in the form. Enter should confirm, the same as clicking Confirm, whenever Confirm is available.

The browser's implicit submission rule applies here: Enter in a text field activates the form's first submit button in document order. Right after the form open tag the page writes nothing that fixes which button that is. The visible Confirm button, bttBtn_enter, probably comes later in the markup than some other submit button, so Enter fires the wrong event. Reordering the visible buttons would change the layout. Instead, I emit a hidden submit button with name _EventName and value ENTER just after the form opens. I write it only when bttBtn_enter_Visible is nonzero, and mark it disabled when bttBtn_enter_Enabled is zero. That way Enter never confirms a form whose Confirm is hidden or disabled.

The existing page test already checks the fields and INS mode, so I extend it. It should pin down that the first submit button named _EventName in the served HTML has the value ENTER.